Several navigation behaviours have no regression coverage. If a page throws while being reactivated on the way back, the page still on screen should stay active and back history should survive. A shell pulled out of its window and put back should keep navigating. An outlet renamed and renamed back should work again. A cleared outlet should drop its pages and accept new navigation. A synchronized list should follow a forward move. An edge-swipe release should report distance from the press. These behaviours need tests so regressions surface early.

The existing navigation tests build a service provider with a view registry that maps PageView and OtherView to their view models. They then show a shell and drive navigation through a region outlet. They cover absolute navigation, modals rooted on a page and similar paths. Nothing exercises activation failing during a back navigation. Nothing covers the shell leaving and re-entering the visual tree, outlet renaming, or clearing an outlet. The collection synchronizer and the pan gesture handler are not tested here either, and both are used by the navigation UI.

For the failed back activation I need a view model that accepts its first activation and refuses a later one. I will add RefusingViewModel, which implements IActivatable and throws from OnActivate only when the request type is NavigationType.Back. I will pair it with a bare RefusingView and register both in the same registry setup as the other views. The test goes absolute to the refusing page, forward to OtherViewModel, then back. It asserts that the result did not succeed and that the outlet can still go back. It also asserts that CurrentTarget and ActiveTarget are the same object and that the visible content is still OtherView. Comparing those two targets catches the case where the journal moves but the displayed page does not, or the reverse.

The reparenting test takes the shell from the outlet's handler target and finds its window via TopLevel.GetTopLevel. It sets the window content to null and back, and flushes the dispatcher. After navigating to OtherViewModel, I assert the new view lives under that same window and is visible. The extra RunJobs before that check matters, because attachment and layout may be queued. The rename test sets the outlet name to "Elsewhere" and back to the region, then expects absolute navigation to succeed. That pins down registration being restored, not just removed. The clear test calls outlet.Clear() and checks that Targets is empty. It then navigates again and expects exactly one target, so stale pages are not kept around.

The synchronizer test uses a plain Fact, since no UI thread is needed. A forward Move from index 1 to 4 is the interesting case. When the item is removed before it is inserted, every index after the old position shifts down by one. That makes off-by-one handling easy to get wrong, whereas a backward move would hide it. The target list must end up equal to the source.

The gesture test puts a Border with a white background inside a window. The background is needed so pointer hit-testing lands on the Border. It attaches a PanGestureHandler and drives the headless mouse: press at x 10, move to 60, move to 110, release at 110. The expected DeltaX is 100, measured from the press. The intermediate move is deliberate. If the handler reported only the last step, it would give 50, and the test would fail.

Supporting changes are limited to usings. I need Avalonia for Point, Avalonia.Headless for the mouse helpers, Avalonia.Input for MouseButton, and Avalonia.Media for Brushes. I also need the navigation Collections namespace for SyncTo and System.Collections.ObjectModel for ObservableCollection. The window in the gesture test is shown directly rather than through ShowShell, so it does not depend on the navigation setup. Whether each of these behaviours holds today still needs checking against the library. These tests are meant to state the intended outcome precisely.